The UI tests leave files behind in the system temp folder on every run. Export targets and imported CCF files are created there and never removed, so junk builds up. Each test should get its own clean place for these files, and that place should be gone after the test ends.

The export tests take a target by calling Path.GetTempFileName() and then deleting the file right away, so that the export writes a fresh file. The import helper writes its CCF text to another GetTempFileName() file. Nothing deletes these files afterwards. The same is probably true of the bad-records file, which SaveBadCCFFileDialog places beside the imported file. DataCsvTests already cleans up Data.csv in its constructor and in Dispose. So I will give it a shared Scratch folder under the temp path. The constructor runs Dispose first, which clears anything an earlier crashed run left behind, and then creates an empty folder. Dispose deletes the folder recursively.

Deleting each file one by one would miss the side files, such as the bad-CCF output. Removing the whole folder handles all of them. In both export tests, the target becomes a fixed "export.mrc" inside Scratch. The file does not exist yet, so the extra File.Delete call goes away. Fixed names are fine only while tests in this class do not run in parallel. I still need to check that in the xunit collection setup. The tests should still pass, and after a run the Scratch folder should not exist.